In the space volleyball AI, the flag that decides whether a player stands still is called `gotoBall`, but it is true when this player should stay put and leave the ball to a nearer teammate. The name says the opposite, which misleads anyone reading or changing the positioning logic. It needs a name that matches its meaning, with no change in behaviour.

In `SpaceVolleyAI`, the boolean starts false and is set true only when a teammate exists and `dist < dist2`. The comment there says this case means the teammate is nearer the ball, so this player stands still. When the flag is true, the following branch sets `_controls.X` and `_controls.Y` to zero. So `gotoBall` being true means "don't go to the ball", and anyone reading the branch would expect the reverse. I'm not checking here whether `dist` and `dist2` really match what the comment says. That comparison stays exactly as it is.

The fix is a rename only. I'm calling it `leaveToTeamMate` because that is what the comment describes. I considered inverting the flag and swapping the branches so that `gotoBall` means what it says. That would touch the control flow and risk changing behaviour, so I'm not doing it. The variable is local, so its declaration, the assignment and the `if` are the only places to change. Behaviour must stay identical: when a nearer teammate exists the player's X and Y are zeroed, and with no teammate the flag stays false.